The database object lets callers run a whole SQL script, optionally inside a transaction, but not a single statement. Callers such as tests or data-access code want to execute one statement against the database, alone or inside an open transaction, and get back the number of affected rows.

Today the database class wraps `_ServerConnection`. It forwards `ExecuteSQLScript`, including an overload that takes an `IDbTransaction`. `Backup` calls `_ServerConnection.ExecuteSQLQuery` directly to issue its `BACKUP DATABASE` statement. So single-statement execution exists on the connection, but the database object does not expose it. Callers have to reach past it or misuse the script path. I'll add a plain overload that simply delegates to `_ServerConnection.ExecuteSQLQuery` and returns its int.

For the transactional variant, the connection's `ExecuteSQLQuery` probably has no transaction parameter, so I'll build an `SQL.Client.SqlCommand` on `_ServerConnection`, set its `Transaction`, and return `ExecuteNonQuery()`. This matters because SQL Server rejects a command on a connection with a pending transaction unless the command carries it. The transaction passed in must belong to that same connection. The returned count is rows affected, which is -1 for statements other than UPDATE, INSERT and DELETE. A test should check that an insert inside a transaction returns 1 and disappears after rollback, and that the plain overload reports the right count.